The source tree mishandles two folders whose names share a prefix, such as "doc" and "docs". The "doc" folder claims entries that belong to "docs" and cuts their names wrongly. Each rebuild of the tree also adds to the image list without limit. Every folder should keep its own documents, and a rebuild should leave exactly one image per node.

In SourceTreeView, the archive grouping checks `file.IndexOf(archive) == 0`, which is a plain prefix test. An archive named "doc" therefore matches "docs\b.txt", and `Substring(archive.Length + 1)` then cuts the name at the wrong place. I'll match on the folder name followed by a backslash. That leaves "docs" entries to their own folder, and the existing substring arithmetic stays correct. Separately, `GetAndSetImageToNode` keys each new image by the current count and never clears the list. FormTree clears `Nodes` but not `treeImageList`, so calling it twice doubles the images. I'll clear the image list alongside the nodes. I'll also dispose the icon after adding it, since the list keeps its own copy.

The test builds a result with "doc\a.txt" and "docs\b.txt" and calls FormTree twice. It checks that both folders appear under General Information and that "b.txt" sits under "docs". It also checks that exactly five images exist: General Information, two folders and two documents. The last image should be 16 pixels wide.